Several things in the built game scenes do not behave like the real game. Returning to the main menu builds a second music player, so the level music is heard twice. The hint comet shows nothing in modes without a particle effect. In portrait the shop and menu buttons vanish, and the shop opens onto an empty panel. Buying or restoring the no-ads item does not stop banners, and a gold pack can only be bought once. Each of these should match the game, so that the play tests can check them.

Right now the main menu scene builder creates the "Music" object, which carries AudioSource, DontDestroy and ChangeMusic. Because DontDestroy keeps it alive across loads, every return to the menu adds another one. That is why the music is heard twice. I'll move its creation, along with the Level2Music clip, into the one-off setup of the first scene, where the GameControl fields are filled in. The other option is to make ChangeMusic or DontDestroy drop duplicates, but that would change what those components do. Building the object once matches a game where only the first scene holds it. A test should reload level 1 after a restart and count how many times Level2Music is heard, expecting two.

The hint comet prefab is only a bare Comet today. In modes that have no particle, its blink has nothing to switch on. I'll give it a text hint (a "HintText" label with ShowHintoOnMe) and a graphic hint (a "HintIndicator" with a ComboIndicator whose innerLight and splash start as inactive particle children). The prefab has to be registered only after those children are attached, so the Engine.Prefab call moves to the end. A test should sample "HintLight" a few times during level 1 and see it both present and absent.

In portrait, SwitchGui swaps the shop for its portrait twin. That twin is an empty GridLayoutGroup with a ShopPanel and no items, so the portrait shop shows nothing. I'll drop the twin registration and keep one shop for both layouts. SwitchGui.Start still looks up "ShopPortrait" to hide it, so a plain empty object with that name must still exist. Giving the twin a full copy of the items and buttons would duplicate the shop and its wiring for no gain. Along the same lines, the ShopButton and MenuButton sit on the landscape panel but are not in its ThrowChlids list. So they stay behind when that panel hides, and I'll add both to the list. A portrait test should find MenuButton, open the shop, see Item1, and close it again.

In the menu shop, each Buy component writes into the same caption label the item already uses. I'll give each Buy its own "BuyText" label so the two texts stop overwriting each other. For Facebook, sg.FBAvatar points to the Avatar image alone. It probably should point to the whole FacebookGUI block, so that showing or hiding it moves the name and picture together. I still need to check how SwitchGui uses FBAvatar when leaving the shop. The Facebook test should go into the shop and back before logging in, to cover that path.

For the purchases, GameControl needs to know which item removes ads. I'll set that item alongside SKU and skuGold. GameControl then has to set showAdd from the stored purchases both when it loads and when the inventory arrives, so a restored or bought no-ads item stops banners at once and on later levels. Gold packs have to be consumed after they are credited, so they can be bought again. The tests should show two clicks on Item0 giving 300 gold. After deleting the saved prefs and restarting, RestorePurchases should bring back the no-ads item but leave gold at 100.

The harness side also needs to list "HintLight" and "AdBanner" among the windows it reports. With that, a scene dump shows the blinking hint and whether the banner is gone.